The service responses store their status as a plain integer, even though every value comes from AsyncSearchJobResponse.STATUS. Each handler has to cast the enum down to an int, and nothing stops an arbitrary number from being written into the status. Callers and generated clients also see an untyped number where a named status is meant. The status should carry the STATUS type itself across all the services, including this plan service, so that only real status values can be assigned and the meaning of each value is clear.

This file has five operations, and each one checks the caller's token. When the token is rejected, the else branch sets ret.status to (int)AsyncSearchJobResponse.STATUS.ERROR. It then builds a WebServiceError with ErrorCode.INVALID_TOKEN_ERROR and the errmsg "INVALID_TOKEN_ERROR". As the comment says, the manager is never called on that path. The cast is there only because the response's status field is typed as int.

The status field on the shared response type is becoming the STATUS enum. Once it does, C# will reject assigning an int to it. So every (int) cast on these assignments has to go, both ERROR and SUCCESS, here and in the sibling services: creative, region/hourly status, the PlanDspManager-backed one, and others. I keep the existing control flow, the error code and the message unchanged. Only the type of the assigned value changes.

Keeping the int and adding a typed accessor would leave two ways to set the status, and the raw casts would survive. Changing the field type makes the compiler find every site. The risk I want to check is the wire format. A web service may serialize an enum by name rather than by number, so existing clients that compare the numeric status could probably break. That needs confirming before this lands. I also need to look for any other assignment or comparison of status elsewhere in this file that still treats it as an int.

Tests should pin down two paths. With a rejected token, each operation returns status ERROR, an error list holding one INVALID_TOKEN_ERROR entry, and no manager call. With a valid token, SUCCESS is still reported.